In the grid, the OPYS_KONT (contact description) column shows its full text, however long, while the other long text fields are cut at 50 characters with "...". Long contact descriptions should be truncated in the grid the same way, so rows stay readable.

The display override truncates a value when its string is longer than 50 characters, returning the first 50 plus "...". It does this for a branch that checks dv.Name == "OPYS_CONT", but the column is actually named OPYS_KONT. The print dictionary reads dr["OPYS_KONT"], and the note next to it already points out the mismatch. So the branch never fires and the contact description goes through untruncated. The fix is to compare against "OPYS_KONT". Renaming the column to match the check would be the wrong direction, since the data row and the print code already use OPYS_KONT.

Once the name matches, the stale comment about the mismatch in the print method can go. The print path still formats OPYS_KONT with "#,##0.00", which looks odd for a text field. That probably deserves a look, but it is outside this fix.

A test should cover two cases for OPYS_KONT. A value longer than 50 characters comes back as 50 characters plus "...". A value of exactly 50 characters comes back unchanged. The column name should be checked against the real data source.